Every utilization getter in the EOTA proof provider wraps its resolver method in an explicit delegate cast before passing it along, for example a cast to Func of ITensionAnchorProofEOTA in front of m_proofResolver.GetAnchorProof_Nc. The proof type is already stated in the lambda right next to it, so each call names the type twice and is harder to read and keep in sync. The resolver's Mflex getter also casts a value to the type it already has, and its comment warns about a throw that cannot happen. I want these redundancies gone, with every reported utilization left unchanged.

Each getter in this provider, from GetAnchorProof_DeltaNRda to GetRailProof_Vfil, makes one call to createUtilizationProof. It passes three things: a resolver method group, a symbol from m_symbolResolver, and a lambda with an explicitly typed parameter that picks a beta value off the proof. Every resolver method group is first cast to a Func of the proof interface, and that interface is named again in the lambda's parameter. The selection logic itself carries real rules. Nsp and Ncb report 0 when their sub-result is null. Vc reports 0 when SupplementaryReinforcement is present. The two tension and shear interaction getters read Concrete.Beta or AnchorRail.Beta. None of that should change.

The casts are probably there to help generic inference, but they should not be needed. createUtilizationProof is presumably generic in the proof type. The compiler can fix that type from the explicitly typed lambda parameter, and then convert the method group to the matching Func on its own. With that, each call states the proof type once, in the lambda, which is also where a reader looks to see what is being read. I prefer dropping the casts to the other obvious option, writing explicit type arguments on createUtilizationProof. That would still name the type twice on every line and would only move the noise.

There is a case to watch. If a resolver method returns a type more derived than the lambda's parameter, the method group conversion still works, because return types are covariant for method group conversions. If a resolver returned something unrelated, the code would stop compiling rather than behave differently. So the compiler will catch any getter where inference does not line up. It is still worth making sure no getter ends up ambiguous because of an overload of createUtilizationProof or of the resolver method. The getters that use GetProof_Vc_x, GetProof_Vc90_x, GetProof_Vcp_x and GetProof_Vsc_x take differently named resolver methods, so I will check each of those against its lambda type.

The resolver's GetRailProof_Mflex has the same kind of redundancy. It throws InvalidOperationException in its guard and otherwise returns railProof.BendingResistance through a cast to IBendingResistanceChannelProofEOTA. Its doc comment says the cast makes a bending result of another type throw. The property is probably already declared as that interface, so the cast does nothing and the comment describes behaviour that does not exist. I will return the property directly and cut the comment down to the part that stays true: a null bending result is returned as null. If the property turns out to be declared more loosely, dropping the cast will fail to compile, which tells me the comment was accurate after all.

Nothing else should need to change. The symbol arguments, the null handling and the selected properties stay as they are. The calls themselves stay one line each, just shorter.

For tests, this is a refactor. What matters is that every getter still returns the same beta as before for a given resolver. A table-style test would cover it: it builds proofs with distinct beta values for each getter and checks both the reported utilization and the symbol. The special cases need explicit checks. Nsp and Ncb must report 0 when their sub-result is null. Vc must report 0 when SupplementaryReinforcement is set and Beta_V_c otherwise. The two tension and shear interaction getters must read Concrete versus AnchorRail. GetRailProof_Mflex must return null for a null bending result and still throw InvalidOperationException in its guard case.